The enum member names used across the app are long and inconsistent: the tray icon style, the tray icon source, the sensor roles and the curve combination modes each repeat context that their type name already gives. Shorten these names so they read cleanly wherever they are used, without changing the labels users see in settings or the configured behaviour.

Right now the settings view model builds its option lists and its sensor-role table from names like TrayIconStyle.ActiveModeColor, TrayIconSource.Alternate and SensorRole.CpuTemperature, GpuTemperature, LiquidTemperature and MotherboardTemperature. The role names repeat "Temperature" even though every role except GpuHotSpot is a temperature. Alternate does not say what it alternates between, and ActiveModeColor is wordier than it needs to be. I am renaming these to ModeColor, AlternateCpuGpu, and Cpu, Gpu, Liquid and Motherboard. GpuHotSpot already fits the pattern, so it stays. The Portuguese display strings stay exactly the same, so users see no change. The curves view model is in the same state with TemperatureCombination.MaximumOf and AverageOf, which become Max and Average.

These are renames and nothing more. The risk is serialization. If config is stored as enum names rather than numbers, the old names on disk would stop parsing. I need to check how the JSON converters handle these enums and keep reading the old names, or confirm that numbers are stored. The property names on the sensor config, such as CpuTemperatureId, look separate from the enum and probably stay as they are. Every switch and every other use of these members has to follow the rename. A test should show that a config written with the old names still loads to the right values.